The plower, roller and painter collision scripts each keep their cached TruckController in a field with a misspelled, cryptic name. That makes the code harder to read and search. Give the field a clear, correctly spelled name in all three scripts without changing any behaviour.

The plower script gets the TruckController component in Start and stores it in a private field called tConttroller. It then reads wheelFL.rpm from that field in the trigger handler to decide whether to narrow the road. The name is misspelled and abbreviated, and the same field is copied into the roller and painter scripts. Renaming it to truckController makes it readable and matches the type name. I rename it in all three scripts at once so they stay consistent.

This is a pure rename. The field is private by default and set only through GetComponent, so it is not serialized and no scene or prefab data depends on its name. Nothing outside each class can refer to it either. Every use inside each file has to change, which is the assignment in Start and, in the plower and roller scripts, the rpm check in the trigger handler. Compiling is enough to confirm no use was missed, and the plow and roller should behave exactly as before.